Callers that set up a rhythm live through HpScreenOmniLiveInitRhythmParam.BindRhythmParam must currently pass every argument, including the intro info, intro asset bundle, event id, movie-mode flag and lyrics flag, even when none of them apply, as on a plain live with no intro or event. Those trailing arguments should be optional, with neutral defaults. That way ordinary call sites stay short and readable, and callers that only need the basic setup still compile without padding the call with placeholder values.

BindRhythmParam takes a long parameter list. The last five parameters are pInfoIntro, pOtAssetBundleIntro, sEventId, bMovieMode and bShowLyrics, and all of them are required today. The method copies them into the new OmniRhythmParam, for example omniRhythmParam.bMovieMode = bMovieMode. Call sites that have no intro, no event and no movie or lyrics mode still have to spell out null, null, 0, false, false. Other parts of the codebase are getting the same treatment: HpCharaIcon.LoadAsync, RequestSystemVoice, PlayVoice and GetCardCostumeFromMasterCard now get defaults. Some call sites probably rely on the shorter forms, so I bring this signature in line. I give the two intro references a default of null, sEventId 0, and both flags false. I am not adding an overload, because an overload would duplicate the very long signature and invite mismatches. Defaults keep a single entry point.

The defaults all sit at the end of the list, after cbOnExit, which is still required, so C# accepts them. Existing callers that pass all arguments behave the same. I still need to check how the method body treats a null pInfoIntro and a null pOtAssetBundleIntro. It probably stores them as-is, but anything downstream that dereferences them must tolerate null. A test should build a param with only the required arguments and assert that bMovieMode is false and that the intro fields are null. It should also assert that explicitly passed values are still stored unchanged.